Several attribute-editing steps misbehave, and the tests do not catch them. The install-date picker is a tiny box, so a date can only be chosen from the calendar and not typed. A plant whose stored AR value is blank cannot reliably be given one. The table view pop-up does not spread its grid across the window. Its parent check lets a refused parent come back, or drops a valid one. I want each of these to work and the attribute tests to prove it, because users type dates and parents by hand all the time.

Today the date picker that AttributeGrabber opens over a date field is only 5 by 5 pixels. The idea was that only its calendar drop-down would be seen. That means nobody can type a date into it, and the existing test only sets the picker's Value directly. I am making the picker take the caller's width and height and bringing it to the front of Attributes. The test should then check three things: the picker's Left and Width match the Install Date text box, and it is at child index 0. Then, instead of assigning Value, the test drives the picker with key events, a Right arrow to move between fields and KeyPress for the digits. It checks that the text box ends up with "05/03/2024" and that this value is saved. That exercises the real typing path rather than a shortcut the user never takes.

For AR look-ups, a stored empty string goes through the branch that sets the combo's text to "". I am switching that to Nothing, so blank behaves the same as a missing value. To pin this down, the test first blanks [AR5 Pump Type] for ST123-4567-PMP-1002, selects that plant, and asserts the combo shows "". It then picks index 0, raises Leave, and after saving expects "Centrifugal" in the table. The Leave event has to be raised by hand, because that is where the editor takes the value. The Capacity and AR5 Pump Type assertions for PMP-1010 still hold, and the total row count stays 4.

In DataGridPopUp the form's size is taken as the minimum size after loading. If auto-sizing is active while the grid is laid out, the window and grid can stay cramped. So I am turning AutoSize off at the start of Load and rewording the comment about the size floor. The test cannot easily measure "fills the window". A rough check that the grid is more than twice as wide as Ret_Butt catches the cramped case without tying the test to exact pixels. Separately, grid moves out of the first OnForm block so later steps can use it too.

The parent check has three problems. First, it reads the plant code as Attribute_holder.Rows(row)(2), which depends on column order, so I am reading the "Plant_No" column by name. Second, under Mono the cell loses focus before the grid commits the typed text. Clearing only CurrentCell.Value after "Parent not found" therefore lets the rejected text return when the edit ends, so the editing control's text must also be cleared. Third, Leave_parent sets CurrentCell to Nothing, which probably fights the key or click that is moving to another cell and can lose a valid parent. That reset goes.

The test needs a small helper that puts row 1's ParentPlant cell into edit mode, types into the EditingControl, and returns it. For an unknown code, "ST123-9999", the test raises Leave on that control on the background path. It expects the "Parent not found" answer, then calls EndEdit and checks that the cell is empty. For a known code, the valid PMP-1010, it moves CurrentCell to Location and presses Return. The save should then hold Manufacturer and ParentPlant together, which I can read in one query by concatenating them with '|'.

Things I still need to check: that a Right-arrow KeyDown actually advances the picker's field under Mono as the key sequence assumes, and that the doc comments for J10 and J11 describe the new coverage.